LoadFileSSH fails when another program already has the local file open for reading, even though uploading only needs to read it. It also leaves the SFTP connection open when the upload fails, for example when the remote folder does not exist. Both uploads of files in use and failed calls that release their connection should work.

Today LoadFileSSH creates the SftpClient with a plain `var` and never disposes it, so once Connect succeeds and ChangeDirectory then throws on a bad path, the method returns an error without closing the session. The socket probably lingers until the finalizer runs. The local file is opened with `new FileStream(path, FileMode.Open)`, which asks for read/write access. That clashes with any reader that has not granted write sharing, so a file someone else is reading cannot be uploaded. Declaring the client with `using var` ties its disposal to the method scope, so every exit path closes it. That is simpler than adding a finally with an explicit Disconnect. For the stream I only need to add FileAccess.Read. The default share mode should then tolerate another reader.

For tests, the upload test should hold File.OpenRead on the source while calling LoadFileSSH and still expect 0 and identical bytes. The missing-folder test should expect 1 and then assert that no Established TCP connection to port 22 remains. That check needs System.Net.NetworkInformation. It assumes nothing else on the machine holds an SSH session.